When a call is queued for inter-site routing, the port selection for that queued port is narrowed to a single entry whose Description reads "InterSite Routing". Today this changes the shared selection data: the collection that may come from the cache is emptied, and the real entry's Description is renamed. Later lookups that hit the cache then get an empty or truncated list, or entries wrongly labelled "InterSite Routing". Inter-site handling should produce its own result and leave cached port selections untouched for ordinary routing.

In both inter-site paths, the code calls GetPortSelectionInternal and searches the result for the entry whose PortID equals portId. It takes that entry by reference and sets its Description to "InterSite Routing". It then calls col.Clear() and adds the entry back. The comment already admits that the collection may be the cached instance. Clearing it therefore strips every other port from what later cache hits return. Writing Description on the shared entry also relabels the real entry for everyone. The exception handlers call col.Clear() as well. That is worse, because an exception could leave col pointing at the cached collection, and clearing it then empties the cache.

My fix is to stop mutating anything I did not create. When the entry matches, I take entry.Clone() and write the Description on that copy. I replace col with a new PortSelectionPrimaryCollection instead of clearing it, in the normal path and in both catch blocks. I could instead make GetPortSelectionInternal always return a fresh copy, but that would cost every ordinary caller an allocation only to protect this one path. Keeping the change local is cheaper. I need to confirm that Clone copies the entry's fields deeply enough that setting Description cannot leak back into the cached entry. After this, the later check for col.Count == 0 still decides whether the synthetic entry gets built, so that behaviour does not change.

A test should run the inter-site path and then an ordinary selection with the same parameters. The ordinary call should get back the full list, with the original Descriptions. It should also force an exception inside the try block and check that the cached collection is still intact.